When the sheet viewer moves from one sheet to the next, the screen is never properly unhooked from the sheet it leaves and hooked to the one it enters. Per-sheet key bindings, search-result snapping and key handling need to start fresh for each current sheet and stop when it is replaced. Otherwise stale handlers from an earlier sheet keep running, and shortcuts and search navigation act on the wrong sheet.

The view model already watches CurrentSheet with WhenAnyValueNotNull to trigger loading. It offers the view no way to learn when one sheet becomes current and the previous one stops being current, so anything the view sets up per sheet has no natural lifetime. I want the view model to own that lifetime. It gets two settable callbacks, EnterViewerImpl and ExitViewerImpl. A SerialDisposable, added to the existing disposables, holds a fresh CompositeDisposable for each sheet. Assigning the next one disposes the previous sheet's subscriptions automatically. I could have let the view subscribe to CurrentSheet itself, but then it would have to track ordering and disposal on its own. Keeping the switching in one place makes enter and exit pair up reliably.

Edge cases: exit must not fire for the first sheet, so I call ExitViewerImpl only when the serial disposable already holds something. The callbacks may be unset, so both use null-conditional invocation. I call exit before swapping in the new composite, so the view unhooks while the old sheet's subscriptions are still alive. The view's constructor has to assign the callbacks, probably before CurrentSheet is first set, or the first enter is missed. A test should check that exit is skipped on the first sheet, and that on each switch exit runs, then the old composite is disposed, then enter receives the new sheet.